When the event course runs past its twenty-first week, the weekly experience ranking stops working. The stored weekly value, week number times a fixed offset plus that week's experience, no longer fits in the int the ranking reads it as. Experience the player earns is also never counted toward the current week, so their own weekly entry is wrong. The ranking should list the player among rivals with the right rank and this week's experience on any week, and the big fish ranking should still open afterwards.

Today the weekly value is packed as week × offsetWeeklyExp + experience, with offsetWeeklyExp at 100000000. The ranking reads that value as an int, so from week 22 on (22 × 10^8 is already past the int maximum) it overflows and the weekly ranking breaks. Separately, AddPlayerExp in GameManager only adds to the total EXP. Nothing adds the gain to the weekly slot for the current day, so the player's own weekly value never reflects what they caught this week.

I could make the ranking read a long, but that reaches into the ranking code and probably the stored profile data too. Shrinking the offset is simpler. At 1000000, week numbers up to 2147 fit, about 41 years, and one week can hold up to 999999 experience. I want the doc comment to state that limit. For the weekly total, I add a helper on the player data that takes the course day and the gained experience. It scans the seven day slots for values whose week part matches the current week and takes the largest experience among them. It adds the gain, caps the result at offset − 1 so it never spills into the week part, and writes the result into today's slot. Slots left over from older weeks are ignored. AddPlayerExp calls it with NCMBEventManager's EventCourseDay.

The test should start on day 2 of week 30, which is well past the old overflow point. It sends two rivals with week + 900 and week + 300, gains 500 experience, and pushes the profile. It then checks three weekly entries and that the player's stored value is week + 500, ranked second. The GUI should show three rows and "500", and the overall ranking should have three entries. Finally it closes the exp ranking, opens the big fish ranking, and asserts that it appears and that no exceptions occurred.